When the teacher correctly deals with a student's misbehaviour, scoring looks up the reasoner entry for whatever the student is doing first, not for the misbehaviour being dealt with. If that first action is a lesson action with no reasoner entry, such as opening the book, the lookup finds nothing. The deal then fails to score, or breaks. The misbehaviour is not stopped, no stars are shown and the mission does not complete. A correct deal should always score the misbehaviour it targets, whatever else the student is doing, so that feedback and mission progress stay right.

The scoring path in the teacher's deal action looks up the reasoner entry with `reasonerData.Find(a => a.Action.Name == Target.CurrentActions[0].Action.Name)`. It then reads `targetScore.CorrectDealDictionary` with no null check. The existing comment already says Find gives null when no name matches. So when the student's first current action is something the reasoner list has no entry for, `targetScore` is null and the dictionary access throws. A book lesson puts `OpenBookExecutable` first on the student, and a texting misbehaviour begun after it sits behind it.

The deal already knows what it targets through `TargetExecutableAction`. The fix is to look up the entry by `TargetExecutableAction.Action.Name`. I prefer this to adding a null guard around the old lookup. A guard would quietly score 1 for the wrong action, when the right answer is the misbehaviour's own value in `CorrectDealDictionary`. The fallback of 1 for a deal missing from the dictionary stays as it is. I am also rewording the comment so it no longer describes the first-action lookup.

The test needs a real GameScene where a student is opening a book when the misbehaviour starts. I keep only the shipped flow's `TeacherMidBook` lecture action, and I move it and the first mission's trigger to time 0. I wait until the mission's target student has a current action, then register `Texting` and assert `CurrentActions[0]` is `OpenBookExecutable`. Then I register a `TeacherSayName` deal aimed at the texting. The scene helper needs more for this. The students probably look back at the teacher when dealt with, so the scene gets a `GazeManager`, the teacher gets gaze interactions and a gaze target, and the students get head movement and gaze behaviour. The feedback panel also needs its background and stars wired.

The test should check that the texting stops and the deal succeeds. It should check that texting is marked `DealedCorrectly` and has left the student's current actions. It should check that the filled stars on the dealing feedback equal the reasoner's value for `Texting` under `TeacherSayName`. Finally, the single mission record should be `Succesful`.